When the language is changed, the design panel's data is supposed to be saved before the panel is closed and rebuilt with the new translations, but it is saved too late. Modal dialogs (language and About) also stay undisposed after closing.

Today, after the language dialog returns, the code closes every MDI child in a loop, clears cboNavegador, and only then calls formMenuDesigno.GuardarDatosComunicar(). The comment says the save must happen before the panel is closed. formMenuDesigno is probably one of those MDI children, so by the time the save runs its form is likely already closed and its controls may be gone. The fix is to move the call to just before the close loop. CargarMenu and CargarMenuDesign still run afterwards, as now. A test should check that data entered in the design panel survives a language change.

Separately, frm and the FrmAcercaDe dlg are shown with ShowDialog. A modal form is not disposed when it closes, so each one keeps its handle and resources until garbage collection. I dispose frm once its result has been handled, and dlg right after ShowDialog returns.